Several local variable names in this activity are misleading or inconsistent with the rest of the code. One is misspelled as "inspiraton", one is named "deviceLanguage" although it holds a whole locale, one uses "ID" where the code otherwise uses "Id", and one carries an "m" prefix meant for fields. These names make the language-switching, reminder-subscription and analytics code harder to read and search. I want these locals renamed to accurate, conventionally cased names, with no change in behaviour: the same settings lookups, topic subscriptions, locale handling and analytics event as today.

The sign-in flow reads Resources.Configuration.Locale into a local called deviceLanguage. Each time it is used it is dereferenced with .Language: to fill user.Locale when the account has none, to pass into ChangeApplicationLanguageAsync, and to compare against user.Locale before switching to Locale.English or Locale.German. The name says "language" while the value is a Locale object, so "deviceLanguage.Language" reads oddly. I am renaming it deviceLocale so that deviceLocale.Language says what it is. All three uses sit inside the same block, and none of the conditions change.

In the reminder setup, the inspiration settings local is spelled inspiratonSettings. It is assigned from GetCurrentSettingsAsync, passed to SetDefaultReminders, re-read with ??= after the defaults are created, null-checked, and then its FirebaseTopic is subscribed. I rename it to inspirationSettings everywhere it appears, including the argument to SetDefaultReminders. Missing one spot would either fail to compile or, if I carelessly introduced a second variable, would subscribe from a stale value. So a single consistent rename is the only acceptable change. The ??= re-read that picks up reminders created by SetDefaultReminders has to stay exactly as it is. firebaseID becomes firebaseId to match the camel-case style of the other locals. It is only passed through to SetDefaultReminders, and the parameter name on that method stays as it is because it is positional.

In ActivateAnalytics, mFirebaseAnalytics uses a field-style prefix on a local. I rename it to firebaseAnalytics. The "CustomEvent" name and the "event_type"/"Sign in" bundle stay the same.

I considered going further, such as renaming methods, fixing the else-if spacing, or restructuring the locale logic, but I am keeping this to local identifiers. That way the change cannot affect callers or behaviour. Since these are all method-local names, nothing outside this file should need updating, though a quick search for the old spellings across the project is worth doing in case they were copied elsewhere. No new tests are strictly needed for a pure rename. If tests exist around this flow, they should still confirm three things: the device language is saved when the account locale is null, both topics are subscribed after defaults are created, and the sign-in analytics event is logged with the same name and parameter.